On the asset location selection page, end users are never shown their company-restricted view, even when company-level mode is enabled. The end-user check does not recognize the role value stored in the session. End users should get the company-restricted behaviour as intended.

In the page setup, the code compares Session["Role"] to "enduser" with ==. Session values come back typed as object, so in C# this is a reference comparison between an object and a string literal, not a string equality check. It only succeeds if the stored role happens to be the same string instance as the literal. A role read from the database or built at runtime is a different instance, so the branch that loads the user's info through UserDA.GetEUserInfo is probably skipped for real end users.

I'll wrap the session value in Convert.ToString so the comparison uses string ==, which compares values. I prefer this over Session["Role"].ToString(), because Convert.ToString returns an empty string for null and simply fails the check when no role is set, instead of throwing. A test should confirm that a session role of "enduser" built at runtime enters the branch, and that a missing role does not throw. Other pages that compare Session values the same way still need a look.